Edits to the device id, ECR id and cashier fields update our settings but never reach the payment driver, so commands can run with stale values unless a handler copies them over by hand. Edits should take effect in the driver at once. Also, an empty or non-numeric original amount is silently swallowed; it should be reported and nothing sent.

At startup the form copies Globals.DeviceId, EcrId and Cashier into Globals.eft once. After that, the text boxes only change Globals. btnClose_Click works around this by copying tbDeviceId.Text into the driver before it calls Close, but other commands probably have no such copy. I could add that copy to every handler, but that is easy to forget. I plan to have the Globals setters pass each value on to the driver, so every edit reaches it. I will keep the copy in btnClose_Click as a harmless repeat and rewrite the startup and Close comments to match. The setters probably need a guard for when eft is not yet created.

In the two branches ahead of the credit flows, Convert.ToInt32 on tbOrigAmount throws on empty or bad input, and the bare catch leaves AmountOrig unassigned while the command goes ahead. Instead, the catch should display an error, call UpdateDisplay so gbReserved can be corrected, and return. Tests should check that a changed DeviceId reaches the driver before a command runs, and that a bad amount shows the message and sends nothing.